Closing a plugin tab from the tab strip's context menu is not tested for the case where the plugin refuses to close. If a plugin with unsaved edits stays open, its tab must stay too and the user must be asked only once.

The tab test currently opens UCDPlugin twice and checks that the second form is a new instance. It never covers a close that the plugin itself cancels. I want to extend it with StationCopyPlugin. I make it dirty by clicking btnStnMove and typing "2000" into the first cell of dgvMove. I set host.MessageAnswer to No, so the "keep edits" prompt cancels the close. Then I trigger the first item of the tabs' context menu, which is probably the close entry, and pump messages for 300 ms.

The test should check three things. The plugin form is not disposed. The tab count is still 2. host.Messages holds exactly one entry, which catches a double prompt. Afterwards I set MessageAnswer back to Yes so that later teardown does not stall on the same prompt.